In GestureEdit, AddGestureButton stores the button it instantiates from buttonPrefab in a local called newMode, though it is a gesture button and not a mode. The same kind of misleading local names turn up in several other scripts. The names should say what each object is, so readers aren't confused. Behaviour must not change.

AddGestureButton instantiates buttonPrefab under container.transform and keeps the result as newMode. It then sets the label Text to gesture.name, hands the GestureButton component a reference to this GestureEdit, and puts the Toggle into the container's group. The name newMode was probably carried over from similar mode-button code, and it makes the method look as if it builds a mode. I'm renaming the local to newButton. That is the narrowest fix. I'm not extracting a shared helper, because the method is small and readable once the name is right.

The same clean-up goes into other scripts that have vague names. In ScaledArea, src becomes copy. In EyeManagement and EyeTrack, l and a become animator, and s and d become center and direction. In LoadAvatar, expressionManager becomes expressionInfo and curShapeCip becomes binding. Every rename is local to its method, so there are no edge cases. The only thing a check has to confirm is that the project still compiles and behaves the same, because no test can tell a variable rename apart.